The launcher's main view still relies on the old in-project helpers and on a direction value called Backward. Both have moved to the shared Norbezo library, whose directions are Up, Down, Left and Right. The view needs to build against that library again, and stepping between categories and forwarding swipes to the current category must keep working.

The view imports Launcher.Core and finds the current category's CategoryView through Utils.GetChildOfType on the container for ViewModel.CurrentCategory. The category-stepping method checks for EDirection.Backward to step back from _currentIndex, and wraps when the index drops below zero. Since EDirection now comes from Norbezo.Models with Up, Down, Left and Right, Backward no longer exists. Categories are stacked vertically, so backward means Up. CategoryView already uses Left and Right for moving between applications, and there is an extension that maps Left to Up and Right to Down. For the visual-tree lookup I import Norbezo.Utils and call UI.GetChildOfType. Once Norbezo namespaces are imported, ESelectionState is probably ambiguous, so I alias it to Launcher.Models.ESelectionState, as the other launcher files do.

One thing to check is the other branch of the stepping method. If it only tests for Up, any other direction, including Left or Right, would step forward. I need to confirm that callers pass vertical directions, converting with ToVertical where needed. A test should show that Up from the first category wraps to the last, that Down steps forward, and that a horizontal swipe still reaches the current CategoryView when one exists.